The editor always shows its texts in the system culture. It ignores the language the user picked in the installer, which the launcher already honours. The editor should start in that installer-chosen language and fall back to English when the choice is missing or unsupported, so the editor matches the launcher. Log output should also be switched on at start when a log folder exists.

Today OnStartup only records CultureInfo.CurrentCulture as SystemCultureInfo, collects the command-line arguments and calls the base. Nothing sets Properties.Resources.Culture, so every resource lookup follows the thread's UI culture and not the installer's choice. The installer writes a Language value (a hex LCID string such as "0411") under the machine key that the launcher also reads. I'll read it through a small registry helper that falls back to "0409", turn it into a culture with LCIDUtility.GetCultureInfo, and assign that to Resources.Culture before any window or dialog loads a string.

I'm keeping SystemCultureInfo as the real system culture, because view models probably use it for number and date formatting, and that should not change. Setting the resource culture, not CurrentUICulture, keeps the change limited to texts. For edge cases, a missing key, a non-string value or an unknown LCID such as "0413" should all give en-US. Logger.Initialize goes first so the rest of startup can log. A test should pin down "040c" giving fr-FR, "0804" giving zh-Hans, unknown or null values giving en-US, and a Japanese resource string resolving once the culture is set.